In the upload chunk loop, the loop variable is named `chunkMetadata`, yet each entry holds both the chunk's metadata (its key) and its data stream (its value). The name misleads readers. It should describe the whole chunk, with no change in behaviour.

The loop walks over `chunks`. For each entry it builds a part name from the key's `Index`, reads the key's `SizeInBytes`, and then fills a byte array from the entry's `Value` stream. The read loop runs while `offset` is below `sizeInBytes` and a read returns more than zero. Calling the entry `chunkMetadata` suggests it holds only metadata. Then `chunkMetadata.Value.Read` looks odd, as if metadata had a stream. `chunk` fits better, since `chunk.Key` is the metadata and `chunk.Value` is the data. I'm keeping the `Key`/`Value` access instead of splitting the pair into two separate locals, so the edit stays small.

This is a rename local to the loop body. The variable doesn't escape the loop, so nothing else in the file or project needs to change. I should check that no other `chunk` identifier is in scope here, which would cause a shadowing compile error. No behaviour changes, so existing upload tests should pass as they are, and no new test is needed.